The barcode edit form no longer lines up with BarcodeHelper. Both places where it builds a barcode image, the preview in KGBarcode and the update path when an existing barcode's value has changed, pass named arguments that no longer match the helper's parameter names. The same is true when the form creates or updates the sketched symbol definition. The form needs to call the helper correctly again, so the project builds and barcodes are created and refreshed exactly as before. Every value passed in (formula, data, width, height, text height, encoding, show-as-text flag) must keep its current meaning.

The form calls BarcodeHelper.GetBarcodeImage from two places. KGBarcode takes its values straight from the dialog controls. The loop over existing barcodes re-renders the image when oBarcodeWert differs from s1BarcodeText. Both calls use named arguments such as GetValueFormel, PlatzhalterStr, Barcodestr, BreiteStr, HöheStr, TextHeight, BarcodeStr and AlsTextShow. CreateOrUpdateSketchedSymbolDef is also called with bAlsText: and fTextSize:. The helper's parameters appear to have been renamed to wertAusFormel, formel, txtData, txtBreite, txtHöhe, txtTextH, codierung and rawDataAnzeigen, plus wertAlsText and txtSkalierfaktor on the symbol method. I still need to check that against the helper before relying on it. Because the names no longer match, these calls fail to compile.

I will keep the calls named and only swap each label for the new parameter name. Switching to positional arguments would also compile, but six of these parameters are strings sitting next to each other: formula, data, width, height, text height and encoding. A wrong order would compile quietly and produce a wrong barcode. Named arguments protect against that. Each value expression stays the same. That covers this.chkWertAusFormel.Checked, !string.IsNullOrEmpty(s1Formel), sPaced[0] and sPaced[1], fTextSize.ToString(), s1Typ, and bAlsText. The mapping is one to one, for example Barcodestr becomes txtData and BarcodeStr becomes codierung.

One name needs care. txtSkalierfaktor sounds like a scale factor, but it will still receive fTextSize, the same value that went into the old fTextSize parameter. I should check in the helper that this parameter really is the one that used to take the text size, and that its type still accepts a float. Otherwise the symbol text could be scaled wrongly. The positional arguments in front of it (image, s1Typ, oBarcodeWert, s1Formel) are unchanged. Another file is also switching from PridaNia.Inventor.Properties to PridaNia.Properties. Other callers of these helper methods probably need the same label updates, so I'll search the project for them.

A test should confirm that KGBarcode returns the same image as before for a fixed set of control values, including formula mode on and off and show-as-text on and off. For the edit path, changing a barcode value should produce a symbol definition whose show-as-text setting and text size match bAlsText and fTextSize.